The horde encounter test checks only the knockout count and the "Defeat" label on the battle results screen. It does not check the battle type or the line about fallen troops. A regression in either could slip through unnoticed. I want the test to also confirm that the results panel names the battle "Horde" and reports that some troops fell. Its summary should say so too.

HordeEncounter_OneOrcFelled_ResultsAndTheHordeLeft plays the raid from the vault, forfeits after one orc falls, and collects three screens. For the results screen (screens[1]) it asserts only TotalKOs "1" and Defeat "Defeat" under BattleResults_HordeEncounter/Main_Panel. The panel shows more than that, but the BattleType and TroopDetails texts are never checked. Other test files are widening their coverage of the menus with new play steps and screens.

I'll add two Assert.Contains checks against screens[1]. One checks BattleType for the text "Horde". The other checks TroopDetails for "Some of your troops fell in battle." Both match the exact "path  [Text] \"…\"" dump form the other assertions use, so spacing and quoting must be identical. The player does lose a troop in this battle, so I expect the fallen-troops wording. A case where no troops fall probably shows different text and would need its own test. I'll also update the summary comment so it mentions the type and the fallen troops. The play script and the checks on the raid map, the objective and the stored gold stay as they are.